The counting services for product prices and the price log, GetProdutosPrecosCounting and GetProdutosPrecoLogCounting, answer any caller without the authorization check that the matching paged queries apply. Counts should follow the same caller rules as the queries they size.

Right now GetProdutosPrecosCounting and GetProdutosPrecoLogCounting carry only Invoke(HasSideEffects = true). They load the serialized filter and return a row total with no check on the caller. Another copy of this service even documents the log count as having "no authorization check of its own". The count exists so a client can size pages. It should not be reachable by callers whom the paged query would turn away.

I plan to put the existing query authorization attributes on each counting method, both the custom one and its Auto variant: ProdutosPrecosQueryCustomAuthorization for prices and ProdutosPrecoLogQueryCustomAuthorization for the log. I prefer this to writing an inline check, because it keeps the counts tied to whatever rules the queries already use. The same gap appears in the sibling services, so those counting methods need the same attributes. A test should confirm that an unauthorized caller is refused on each count, and that an authorized caller still gets the same total as before.